The class FPDCLASSjH30 is split across several partial files, and more than one of them declares its own private shared helper called ToSqlInteger, which turns prefecture and insurer codes into bare SQL integers. Because all the parts form a single class, these declarations clash and the project cannot build. I want the clash resolved so the class compiles again. The generated WHERE clauses must stay exactly as they are: codes such as "007" still become 7, and empty or non-numeric codes are still rejected with ArgumentException before any SQL runs.

In this file, ToSqlInteger parses the text as a Long using the invariant culture and integer number styles. If parsing fails, it throws ArgumentException with "Invalid numeric code: " followed by the value. Otherwise it returns the canonical digits. Both WHERE branches call it: the one with an empty insurer code for TCD only, and the other for TCD and HCD. Another partial part of FPDCLASSjH30 declares a private shared ToSqlInteger with the same signature. Since partial parts compile into one class, two members with one name and signature are a duplicate definition, and that is why the build breaks. The other parts have the same pattern with their own helpers (NumericCode, DigitCodeLiteral, 数字コード, NumericLiteral), so those probably need distinct names too.

One option is to keep a single shared helper and delete every copy. The helpers differ, though. NumericCode returns the original text rather than the parsed number, and DigitCodeLiteral and 数字コード trim and check the text themselves. Merging them all would change SQL output in some files. So in this file I rename the helper to a name no other part uses and update its three call sites. For the one part whose ToSqlInteger does the same as this one, I can drop its copy and point it at the renamed helper. Its only extra step is an explicit Nothing check. Long.TryParse returns False for Nothing, so this helper still throws ArgumentException in that case, and the message text is built the same way.

Edge cases stay the same. Surrounding spaces and a leading sign are accepted by NumberStyles.Integer; the spaces and a plus sign are normalised away, while a minus sign is kept. Leading zeros are dropped. Empty text and text that is not a number throw before the SQL is assembled. The year bounds still use doubled quotes and are untouched. I also need to search the whole class for any remaining call to the old name, because a missed caller would cause a new compile error.

A test should first confirm the class compiles. It should then check that " 007" as the prefecture code gives "tb1.TCD=7" in the SQL for both branches, that the insurer code becomes a bare HCD literal in the same way, and that empty, Nothing or alphabetic codes raise ArgumentException.